The method that toggles the busy-navigation state keeps the resolved shell in a local called `manager`, which misleads readers. The variable should be named for what it holds, so the code reads clearly and maintainers don't go looking for a separate manager component. Behaviour must stay exactly the same.

The method resolves `IShell` from `Container.Instance` and casts it to `IShellInternal`. If the cast gives null, it returns early, matching the comment that without a shell navigation is never blocked as busy. Otherwise it uses the `isBusyNavigating` flag so that `ToggleBusyNavigation(true)` runs only on the off-to-on transition and `ToggleBusyNavigation(false)` only on the on-to-off transition. All of that is correct. The only problem is that the local is called `manager`, which doesn't match the interface and suggests a different abstraction. Renaming it to `shell` brings the name in line with both the type and the comment.

It is a pure local rename with no signature or control-flow changes, so no callers need updating and nothing in the logic moves. A similar misleading name in the request code, `responseReadStream` for the request stream, gets the same treatment. Existing tests for busy toggling should pass unchanged. If coverage is missing, it is worth adding tests that a null shell is a no-op and that repeated "on" calls toggle the shell only once.